The JWW test helpers each carry their own copy of the code that writes archive strings: Shift-JIS with a length byte, or the Unicode marker, length and UTF-16. The header tests and the read/write tests should build these strings one way, so a format fix applies to both.

The header test has a local Str function. It encodes with Encoding.GetEncoding(932) and registers CodePagesEncodingProvider on the spot. In Unicode mode it writes the 0xFF 0xFE 0xFF marker and the character count, otherwise the Shift-JIS byte count, and then the bytes. JwwBuilder.Str in the read/write tests does the same thing through Module1.ShiftJis. These are two copies of one rule, and they differ in how they get the encoding.

I'll move the logic into one internal static WriteStr(BinaryWriter, string, bool) on JwwReadWriteTests and have both the builder and the header test's Str call it. The header test then no longer needs the provider registration or the System.Text import. It probably relies on Module1.ShiftJis to handle code-page setup, which I still need to confirm. Placing WriteStr next to the builder keeps it close to its main user. The existing header and round-trip tests should still pass with the same bytes written, in both Unicode and Shift-JIS modes.